The desktop notice that MainForm raises when there are scheduled or missed measurements currently opens the full to-do list when its link is clicked. The notice is about the counts, so its link should show the to-do summary for the same results it reports, with the missed and scheduled figures and the way on to each list. The tests should check the new behaviour. The one that expects the link to open the to-do list should no longer stand.

Right now, a TodoList notice's link runs mnuToDoList_Click. That opens the generic to-do list and ignores the result the scheduler just delivered. TodoSummaryListEnd receives a ToDoListSummary and uses it inside its BeginInvoke to fill the data-folder panel's Tag and tooltip. It then raises the notice when NbScheduled plus NbMissed is above zero, but it does not keep the summary. My plan is for MainForm to store the summary in a field inside that same BeginInvoke, before the notice is raised, so the link always has a summary to show. The TodoList case then opens frmToDoListSummary on that summary as a dialog owned by MainForm. I prefer this to rebuilding a summary when the link is clicked, because the summary should match the counts the notice announced.

The test in this file, Notice_TodoList_LinkOpensTheToDoList, calls ShowPopupNew directly and waits for a visible frmToDoList. That now checks the wrong outcome. It also bypasses TodoSummaryListEnd, so no summary would be stored. I am removing it instead of rewriting it here. Once it is gone, the System.Linq, System.Reflection and System.Windows.Forms usings in this file are probably unused and can go. The update test above it stays as it is.

The replacement coverage belongs in the to-do summary test, which already builds a real summary. It should create a MainForm, force its handle so BeginInvoke can run, and call TodoSummaryListEnd. It then waits for the alert, clicks the alert's LinkLabel through OnLinkClicked, and catches the modal form from a timer. It should assert that the form is a frmToDoListSummary and that btnSchowMissed is enabled.